Opening a cash movement that has no project for editing breaks the edit screen. The form fails while loading instead of showing the entry. A movement paid by a client without a project is a normal case, so it should open like any other. The payer should be preselected and no project chosen, so cashiers can correct such entries.

When AddCashierViewModel loads an existing cashier entry, it picks the project with ProjectList[ProjectList.IndexOf(ProjectList.FirstOrDefault(...))]. If no project in the list matches the entry's ProjectId, FirstOrDefault gives null, IndexOf returns -1, and the indexer throws. The existing comment even admits this. That is what happens when the entry has no project, or its project is a draft that isn't listed. If ProjectList isn't loaded yet, the code probably fails with a null reference as well. The same lookup is repeated where the project list arrives asynchronously, though there it only runs when _existingCashier.ProjectId is not null.

The index round-trip adds nothing, because FirstOrDefault already returns the element or null. I'll assign its result directly in both places, and use a null-conditional on ProjectList in the initial load. A missing match then simply leaves SelectedProject unset. I'll update the comment to describe that behaviour.

The test should create a client, record a cash-in movement for that client with no project, and open the edit view model from the mapped CashierLocal. It should wait until SelectedClient is populated, then assert that it is the payer and that SelectedProject is null.